Syncing a news item crashes when the remote model arrives with no attachment list at all (Anlagen is null) instead of an empty one. The update should finish normally in that case and leave the item's existing local attachments alone, not abort the sync.

When an existing news item is updated, the code finds obsolete local media. These are entries in newsItem.Anlagen with Typ "A" and Doktyp "X" whose Id does not appear among the Ids in newsItemModel.Anlagen. Each one is then removed through db.Remove. The filter calls Select on newsItemModel.Anlagen, so a null list throws as soon as the foreach enumerates the query and meets a matching local attachment. That aborts the whole update.

I am adding a null guard on newsItemModel.Anlagen inside the filter, so a null list matches nothing and nothing is deleted. The other option is to treat null as empty, but that would wipe every local "X" attachment. A missing list probably means the remote sent no attachment data, not that every attachment was deleted, so keeping them is the safer reading. An empty but non-null list still removes all matching attachments, as it does today.

Tests should check three cases. A null Anlagen does not throw and keeps the local attachments. An empty list removes them. A partial list removes only the missing Ids.